The code that builds the per-control channel lists is hard to follow. The caller's list named channelInfo actually holds the XGAP channels, and the one named xGAPchannelInfo holds the control channels. The loop counters, temporaries and description variables have vague names such as tempbuild and tempdesc. There is also dead weight: a redundant cast, a duplicated assignment, an unused list and a needless string builder. Please make the names say what each thing holds and drop the clutter, with no change at all to the channel lists produced for each tab.

For each tab location, the loop builds two lists. The first gets XREFIN rows that match this control, or whose control number is 0, and XREFOUT rows whose number matches exactly. It then gets extra tab channels from GetChannelInfoFromTabs, is made unique by MakeListItemsUnique, and goes into cGapOnlyInfoList. That list is called channelInfo. The second list is called xGAPchannelInfo, yet it only collects control entries inside GetChannelInfoFromTabs and goes into cControlInfoList. Inside that method the parameter is already named controlChannelInfo. So the caller's names say the opposite of what the lists hold. I am renaming them xGapChannelInfo and controlChannelInfo so the call site reads the same way as the callee.

The counters intype_out_index and outtype_out_index also mislead. The first indexes XREFIN rows, not output rows. I am renaming them xrefinIndex and xrefoutIndex, and the unused loop variables become inDescription and outDescription. The XREFOUT counter needs care because it does more than count. It is passed by ref into GetChannelInfoFromTabs, and that call continues numbering xrefIndex from it. On the first tab it starts just past the XREFOUT rows. On later tabs it is reset to xrefoutOffset. Afterwards xrefoutOffset is set from whatever the call leaves in it. The rename has to keep every one of those reads and writes in the same place. The same goes for the rules in the two if conditions, where a control number of 0 sends an input row to every control but matches no control for output rows. I am not trying to merge or rethink either of these. This is a naming pass only.

In the two tab-parsing blocks, tempbuild holds the model variable read from fields[2]. It ends up in wgcioInfo.mdlVar and decides whether cinfo is filled, so mdlVar is the honest name. tempdesc becomes blockDescription. In MakeListItemsUnique the builder becomes uniqueName. I considered getting rid of these StringBuilders entirely, but Make_Unique_Cat_Blk takes a StringBuilder and the Replace calls strip quotes in place. Switching to strings would change more than a rename should.

The cleanup items are small. Convert.ToInt16 already returns a short, so the (Int16) cast in front of it does nothing. In the output-tab parser, wgcioInfo.cat_block is assigned the same value twice in a row, so one assignment goes. In the sort routine, OCatStr is declared and never used. The StringBuilder there only exists to be formatted back into a string. Formatting cat_block directly gives the same key, and both paths give an empty string when cat_block is null. So the sorted order in OCat does not change.

Nothing outside this file should need to change. The lists keep their element type and are added to cGapOnlyInfoList and cControlInfoList in the same order. The ref argument keeps the same position in the GetChannelInfoFromTabs call. The try/catch around the descriptionDictionary lookup stays exactly as it is, apart from the variable name.

A test should build the lists for a multi-tab setup and compare them with results from before the rename, field by field. It should check xrefIndex continuity across tabs, including that tab 0 starts after the XREFOUT count. It should check that input rows with control number 0 appear in every control's XGAP list and that output rows with 0 appear in none. It should also confirm that names are made unique in the XGAP list while the control list keeps the raw tab names.